When an order has lines whose column 15 holds "2" (the combo special lines), those lines never reach the invoice detail that llenaFacturDetalle builds. The doc comment says they go through llenaFacturDetalleComboEspecial instead. The result is that the invoice detail can list fewer items than the order. We want every line of the order to appear in the invoice detail, each with its comanda, quantity, amount and share of the discount. The stored detail, and what is sent on when ActivaSFE is on, should then match what the customer actually ordered and paid. The same rule should apply wherever this detail-building logic was copied.

Today llenaFacturDetalle walks the grid rows from 1 to Rows - 1 and skips any row whose column 15, trimmed, equals "2". For every other row it looks up ID_RECETA from the product code in column 1. It scales quantity and amount (column 2 times column 4) by porcentaje. It splits the discount in proportion, using proporcionDescuento, which is txtDescuento over total, and it writes COMANDA from column 15. The skipped rows rely on llenaFacturDetalleComboEspecial to be written some other way, and that is the gap.

The fix is to treat every grid line the same way. The per-row body stays as it is: same lookup, same scaling, same rounding of DESCUENTO to 2 decimals, and COBRADO as anotado minus that rounded discount. Only the condition goes away. I could keep the special path and try to make it line up with these rows, but a second writer for the same table is where the gap came from. One loop over all lines is easier to reason about. The other copy of this routine, the one with the cbxDescuento branch, drops the same condition at the same time, so the two stay in step.

A few edge cases need care. Column 15 now feeds COMANDA for every row, including the ones holding "2", so Convert.ToInt32 must succeed on all of them. A blank or non-numeric cell there would throw, but every row that used to be skipped holds "2" once trimmed, and Convert.ToInt32 accepts that. The old comment in the other copy calls column 15 the combo flag while also using it as the comanda, so I'm updating the doc comment here to describe it as the comanda only. Also, total is computed before the loop. If it probably sums all grid lines, then the discount split now covers every line, and the per-line DESCUENTO values should add up to roughly txtDescuento, give or take rounding, which they could not do while some lines were left out.

Beyond this function, I still need to check whether llenaFacturDetalleComboEspecial is called anywhere alongside this one. If it still adds rows to dtFACTUR_DETALLE, combo lines would now be written twice, so that call, or the method itself, has to go. LlenafacturDetalleDto runs on the same table when ActivaSFE is on. It should simply see more rows, but I want to confirm it does not assume the combo lines are absent.

A test should build a grid mixing ordinary rows with rows whose column 15 is "2". It should assert that dtFACTUR_DETALLE ends up with one row per grid line and that COMANDA matches column 15. It should also check that the summed DESCUENTO stays within rounding of txtDescuento and that COBRADO equals ANOTADO minus DESCUENTO on each row. Running it with porcentaje below 1 checks that the scaling still applies to the formerly skipped lines.